The slip-resistance option and the field-ID comments use words that nobody on the team can read: the property is SlipAldaDor, its enum is SlipResistanceAldaDor, comments talk about "aldador options", and input field IDs are called "PelriMex". Anyone maintaining the connection inputs or wiring up the API has to guess what these mean. The slip option should be named for what it is, a limit state (SlipLimitState), and the comments should say plain "IDs" and "limit state", consistently across every connection class.

In this flange splice connection, the block that copies options onto the IFlangeSplicePlate target assigns SlipAldaDor along with DesignCode, IsCorrosionExposed, ConsiderSlipResistance and the other options. The value is the slip-resistance limit state, with Ultimate used as the default in the related connection classes, so "aldador" is an unclear word standing where "limit state" belongs. The same goes for "PelriMex" in the IsActive documentation and in the note that IDs 121 to 141 mirror IDs 99 to 119. Each of those comments is really about numeric input IDs.

I could keep the odd property names and only fix the comments, but then the comments would call it a limit state while the code still says SlipAldaDor, which is worse. I would rather rename the property to SlipLimitState and the enum to SlipResistanceLimitState everywhere together, meaning the interface, the design-parameter types and every connection that sets or compares the value. A half rename will not compile, so the compiler will catch any missed reference. What it will not catch is anything that refers to the property by its name as a string. Saved files or serialization that key on that name probably need a look, so that old projects still load.

Behaviour must not change. IsActive keeps the same ID numbers and conditions, EqualData compares the same fields, and the default stays Ultimate. A test should copy the input onto a joint and read it back, checking that SlipLimitState survives the copy and that EqualData still treats a differing limit state as unequal when slip resistance is considered.